Altars need to work end to end between two players. Today a player can put a password-protected altar from the Magic menu, but another player cannot open it with the password that was set, because the app hashes it with a leftover salt. A visitor who has the runes also cannot cast the altar's spell. And when a Stop Field spell ends, its personal stop stays on the map. The wanted outcome: the chosen password opens the altar, any visitor with the runes can cast, and the stop disappears together with the buff.

The altar test for opening, casting and changing the spell never goes through the real flow. ProtectedAltar edits the nearest altar directly on the server. It makes the altar unshared and sets its recipe. The password it checks against is Rules.AltarPassword, a fixed value, not one a player chose. One signed-in account then does everything. So nothing checks that the password a player types into PutAltarPanel is the one that later opens the altar. The put controller hashes that password with a literal placeholder salt, not the salt the rest of the game uses, so a real player's password probably never matches.

The second fault is the Stop Field buff. When a buff badge is removed, the code only clears the building state cache if RecipeType.RECIPE_PERSONAL_STOP_FIELD_1's name equals the BuffType's name. Its own comment admits this matches only if BuffType happens to have a member with that exact name. The buff is BuffType.PERSONAL_STOP_FIELD, so the check never fires and the field's stop stays drawn after the buff ends. I'll compare the value with BuffType.PERSONAL_STOP_FIELD directly and take the hash salt from Data.AltarData.ALTAR_PASSWORD_HASH_SALT.

I want the test to use two real players and not server edits. A "Keeper" puts the altar through the Magic menu: tap PutAltar, pick the recipe row, tap Shared, type "abcd", tap Put. Then I read the placed altar back from the server. Then NewDevice and a second account, "Walker", visits it. This needs harness support. Enter waits for accounts.Count > 0 and Me uses Single(), and both break with a second account. I'll make Enter wait for the count to grow past its value before signing up, and make Me the last account. I'll turn ProtectedAltar into Magician, which only sets up the player: level, alliance seen, the Stop Field recipe, and runes for both the double-drop and Stop Field recipes. Runes are added to a.Count(rune), so a rune shared by the two recipes ends up with enough copies.

Casting changes too. The old test expected "Only the altar's owner can do this" before filling the slots. A visitor with runes should be able to cast, so the first tap on Cast with empty slots should now say "Runes missing." That behaviour probably lives in the altar panel or on the server and still needs a look. Filling the three slots and casting will run twice, so I'll move it into a Cast helper. The helper also waits for the altar panel to close after "The spell is cast".

After changing the spell to Stop Field, the test casts again and finds the single STOP the server placed. It waits until both that stop and the "Icon <RECIPE_PERSONAL_STOP_FIELD_1>" badge show. Then it moves the server Clock 30 minutes ahead under the game lock and waits for both to disappear. That pins the buff-removal path and the cache clear together. I'm assuming 30 minutes is enough for the buff to expire, so I should confirm the buff's duration.

The shared-altar test that built on ProtectedAltar now calls Magician and picks the nearest altar itself. It sets shared, and it clears passwordHash explicitly so the visit isn't stopped by a password prompt. That test is about another player's rune in a slot, not passwords. Wrong-password rejection with "0000" stays in the first test and now runs against a password a player actually chose.